When a folder is zipped and then unzipped in the file manager, any empty subfolders inside it are lost, because only files come back. Unzipping should restore the full directory structure, empty directories included, so that a zip round trip keeps the archived folder intact. The round-trip test should check this.

Today the test copies files into a copy/ folder and zips it with BSAction.Zip. It then moves the archive into unzip/, extracts it with BSAction.UnZip, and checks only that unzip/copy/a.txt exists. Extraction ends in the X method of the zip helper, which calls FastZip.ExtractZip with default settings. I believe FastZip's default skips directory entries that have no files under them, so an empty folder never gets created on extract. The fix belongs in X: set CreateEmptyDirectories on the FastZip instance instead of walking entries and creating directories by hand. I also update its summary comment to say empty directories are kept.

Creating the empty directory only proves something if the archive actually stores an entry for it. The helper has its own AddDirectory for the zip stream, and it probably writes directory entries, but I should confirm that. In the test, I create copy/empty with BSAction.AddDirectory before zipping. After UnZip, I assert that both a.txt and unzip/copy/empty exist. The existing cleanup that deletes copy/ and unzip/ stays the same.